The player's room doesn't work with the rest of the home. On entering, it does its own button and observer wiring, and it activates a sub-intersection instead of showing its bed and puzzle spots. It also has no character to walk. The room should enter the way the other home rooms do, show its interactable spots, and let the walking character move through it facing the right way.

Right now `Enter` in the player room does everything itself. It sets sorting layers, then publishes `HomeEvent.UnsubscribeButtons` and `UpdateRoomButtons` with `_stageButtons`. It reads `ObserverKey.HomeFirstFloorEnteringDirection` and, when that equals 2, calls `_secondFloorHallwayMovePoint.MoveCharacter()`. Then it switches to the main thread, calls `RefreshTimely`, and activates `SubIntersection` if it is activatable. The bed and puzzle now use a shared yes/no popup and managers instead of the observer/dialog path, and the room is set up with `_spotObjects` holding them. So this room should stop carrying that observer plumbing and rely on the shared base `Enter`. That base probably handles buttons and movement for the other rooms as well.

I'll keep the sorting-layer loop, then call `base.Enter()` and return false early if it fails. That matters: without the early return, spots would show in a room we never really entered. After `RefreshTimely`, I'll call `Show()` on each spot in `_spotObjects`. I also need a `Character` property pointing at `_home.SpecialCharacter`, and `PlayCharacterMoveAnimation`, which flips the x scale to -1 when `direction.x` is negative and to 1 otherwise. The `Obmelia.Data` using becomes unused.

A test should check three things. Entering shows both spots. A failed base enter shows none. Moving left and then right flips the character's scale correctly.